The stock-check screen tests stop at the first empty result and never check what happens next. They should confirm two things. Moving to another location whose lot was already checked elsewhere today, then scanning that lot, brings it into the list. Rescanning a lot that is already checked does not raise the scan count. Both are easy to break without anyone noticing.

The first test ends once COUNT reads "0" and TABLE reads "0 rows". I want it to carry on: tap LOC_CD and scan M2-B02. That location should show no rows, because its lot was checked at M2-B01 today. Then tap LOTNO and scan LOT-M2B02-001. COUNT should reach "1" and the view should list "ITEM-B200 | LOT-M2B02-001 | 60". This probably shows that the list follows the new location rather than keeping the old state, and that a lot checked at another location can still be scanned here.

In the second test, after SCAN reaches "2", I rescan LOT-M1A03-002. I can't use WaitText here, because SCAN already reads "2" and the wait would pass at once. So I call Settle to let the scan finish processing, then assert with Assert.Equal that SCAN is still "2". The existing checks on the shown rows stay after this step, so the repeat scan must also leave both OK rows in place.